The code that builds the mouse hover and selection readouts is hard to follow because of its variable names. The two strings shown in the hover and click labels are called `hValue` and `hValue2`, which gives no hint that one is the hovered pixel readout and the other is the average over a selected area. In the mouse-move handler, the dragged pixel coordinates are called `mdp` and `mup`, which read like "mouse down" and "mouse up" when they are really the current X and Y. Please give these descriptive names so the logic is easier to review and maintain. Behaviour must not change.

The readout code builds two multi-line strings, one line per channel extension. The first is the hover text. When `mousePosX_` and `mousePosY_` are both non-negative, it appends each channel's pixel at `x + y * channel.xRes`, formatted with "F0" and the unit. If the point falls outside that channel's resolution, it appends a blank " " so the lines stay aligned with the channel-name list. The second string follows the same pattern for the rectangle between the mouse-down and mouse-up positions. It appends the average of the covered pixels when `channel.data.Count > 0` and `x0 <= x1 && y0 <= y1`. Both strings are then pushed to `lbMouseHoverValue` and `lbMouseClickValue` inside an `Invoke`.

The problem is only naming. `hValue` and `hValue2` suggest the second is a variant of the first, when they mean different things. The labels they feed are already called hover and click, so I'll match that: `hoverValue` and `clickValue`. In the mouse-move handler, `mdp` and `mup` hold the scaled X and Y of the cursor during a drag. The names look like "mouse down position" and "mouse up position", which collides with the real `mouseDownPos*_` and `mouseUpPos*_` fields they are compared against or assigned to. `dragPosX` and `dragPosY` say what they actually are.

I'm keeping this a pure rename rather than also restructuring. The hover and click blocks duplicate the "append newline if non-empty, then append value or blank" pattern, and a shared helper would be tempting. Mixing that in would make a behaviour-neutral change harder to verify. The same goes for the drag handler: its Y coordinate is scaled using `xRes` and `pb.Width`. That is worth a separate look, but it is not part of a rename, so I leave the arithmetic exactly as it is.

Edge cases come down to not changing semantics. Every read and write of the old names must be replaced, including the `!= ""` checks that decide whether to insert `Environment.NewLine`. Otherwise a leftover reference either fails to compile or, worse, resolves to something else. The names must also not shadow anything already in scope. `hoverValue`, `clickValue`, `dragPosX` and `dragPosY` are all local and should probably be fresh, but I'll confirm that in each method. The delegate passed to `Invoke` captures the locals, so the renamed locals must be the ones captured there.

Because nothing functional changes, the main check is that the build succeeds with no remaining references to the old identifiers. Beyond that, a test or manual check should pin down that the hover label still shows one line per channel, with a blank line for out-of-range channels. It should also confirm that the click label still shows the rounded average with its unit for a valid selection, and that dragging still updates the selection bounds as before.